When a whole directory is queued for upload, the job's total size does not include the bytes of the files found in that directory. Progress and size totals for directory uploads are wrong as a result. The files collected from a directory should count toward the total upload size, the same as individually queued files.

In the UploadTypeDirectory case, UploadInfoUtil.GetUploadInfos appends the directory's files to uploadInfoList by ref and updates FileCount. If it returns anything other than ErrorSucc, the code sets method_ret to ErrorOther and throws. Nothing in that branch adds to dsObs.allsize, so the aggregate size leaves out every file that came from a directory. Whether GetUploadInfos could do this itself needs a look, but it has no access to dsObs, so I handle it at the call site.

Because the list is shared and may already hold earlier entries, I record uploadInfoList.Count before the call. Afterwards I sum the sizes of only the entries past that index, using FileInfo.Length on each FilePath, which avoids counting earlier items twice. This relies on the file already having System.Linq in scope for Skip, which I still need to check. If the call fails, the exception fires before the loop runs, so allsize is not touched. An empty directory adds nothing. A test should queue a directory after a single file and check that allsize equals the sum of all file sizes, with each file counted exactly once.